After the LittleNavMapLauncher plugin is disposed, it still reacts to flight-log archive generation. A flight plan it was holding can end up attached to later archives. A disposed plugin should stop contributing files to any flight log archive it no longer belongs to.

The plugin's Dispose is empty. It subscribes PluginEvent_FlightLogFileGenerating to the static PluginEvent.FlightLogFileGenerating event, probably during startup. Because the event is static, that subscription outlives the plugin. After disposal, a raise of the event still reaches the handler, and if FlightPlan is set and AttachFlightPlan is on, the plan file lands in the zip. The fix is to unsubscribe the handler in Dispose. I prefer that to clearing FlightPlan or adding a disposed flag checked in the handler, because removing the handler also releases the plugin instance from the static event and avoids a leak.

I'll extend the existing test that checks a pending plan goes into only one archive. Inside the using block, after the two archives are checked, I set FlightPlan again so the plugin holds a pending plan at the moment it is disposed. After the block, I raise FlightLogFileGenerating with a fresh args object and assert its FilesInZip is empty. That shows disposal, not prior consumption of the plan, is what keeps the file out.